The GPX and TCX trackpoint field definitions, and the TCX writer's number helper, each spell out their own numeric format strings: nine optional decimals for coordinates, three for measured quantities like elevation, temperature, distance and speed, and none for counts like heart rate, cadence and power. These literals are repeated across many fields in different files, so one could drift from the rest and go unnoticed. I want each precision category defined once and shared by every field and writer, with the output of both formats staying exactly as it is today.

Right now every trackpoint field passes its own format literal to TrackpointXmlField.CreateAttribute or CreateNumber. GPX lat and lon, and TCX LatitudeDegrees and LongitudeDegrees, use "0.#########". Elevation, temperature, TCX altitude, distance and speed use "0.###". Heart rate, cadence, run cadence and both GPX power forms use "0". TcxWriter.WriteNumber also hardcodes "0.###". There are only three precisions, but the same strings are typed out more than a dozen times across files that ought to agree.

I'll put three named format constants on TrackpointXmlField itself: Coordinate, Decimal and Whole. Then every field refers to a precision by name instead of by pattern. I'm putting them on TrackpointXmlField rather than on each fields class because both GPX and TCX share that type, and TcxWriter already uses it. Giving each format its own constants would just copy the problem into two places. Changing the factories to take an enum would be a bigger API change than this needs. The parameter can stay a string, so any field that truly needs an odd format can still pass a literal.

The constants must hold exactly the same strings as before: "0.#########", "0.###" and "0". That way output is byte-for-byte identical. The GPX doc comment about keeping nine decimals on write still holds, so long as Coordinate keeps nine "#" characters. Both power fields in GPX, and Cadence and RunCadence in TCX, write from the same property. They must use the same constant, or the two elements could come out different. They all become Whole, the same as before. The TcxWriter helper for lap-level numbers should use Decimal so it matches the trackpoint fields. Other writers or readers may still have stray literals, which probably needs a look.

Tests should pin the formatted output for each category: a coordinate with more than nine decimals is rounded to nine, with trailing zeros dropped. An elevation or speed keeps at most three decimals. A heart rate or power value prints with no decimal point. All of this uses invariant culture. A round-trip of a sample GPX and TCX file, compared against the output from before, would confirm nothing changed.